Status bar panels drawn by the custom panel control put their text at the wrong height. The text should sit vertically centred within each panel's bounds, taking the panel's own top edge into account. Today it can drift or land off-centre, especially when a panel's bounds do not start at zero.

In DrawPanel the rectangle for the text takes its Y from Convert.ToInt16(e.Bounds.Y + e.Bounds.Height - e.Font.Height), and that whole result is then divided by 2. Because of where the parentheses sit, the panel's top offset e.Bounds.Y is halved along with the spare height. The text therefore starts above where it should whenever Y is greater than one. The intended value is the top edge plus half of the leftover space, (e.Bounds.Height - e.Font.Height)/2.

The fix is to move the parentheses so that only the difference between bounds height and font height is halved, then added to e.Bounds.Y. X, width and height stay as they are. The Alignment switch that follows probably uses newBounds as is, so nothing else needs to change. When the font is taller than the panel the offset goes negative, and the code already allowed that. A test should draw a panel whose bounds have a non-zero Y and check that the computed top equals Y plus half the spare height.